The assembly details helper returns null for every property: product version, description, assembly version, company and copyright. Any banner or about text built from it comes out empty. Running the WindowNative tool with no arguments should print a short header describing the tool, with its version and copyright, followed by usage. For that, these properties need to return the real assembly metadata. A missing attribute should give an empty string, not null.

Right now AssemblyDetails takes an Assembly in its constructor and drops it. Every getter returns null. The string properties ProductVersion, Description, Company and Copyright can't say anything useful, and neither can the version property. I'm about to make the console entry point print these values when it gets no arguments, so the class has to remember the assembly and read the metadata from it. I'll store the source assembly in the `assembly` field. One small generic helper can then fetch a single custom attribute by type through System.Attribute.GetCustomAttribute. Each string getter becomes a one-liner with a null-conditional, falling back to "". This way a missing AssemblyCompany or AssemblyCopyright attribute comes back as blank instead of null. That matters little once the value is concatenated, but it keeps callers simple. The version comes from assembly.GetName().Version, because that value always exists.

On edge cases: GetCustomAttribute throws if more than one attribute of that type is present. That probably doesn't happen for these single-use attributes. A test should build AssemblyDetails against an assembly with known attributes and check each value. It should also use an assembly without, say, a description and check for an empty string.